A sheet in the workbook model cannot report or change its code name, its tab color, or what its protection covers. Callers that read or write these properties get nothing useful. A newly built sheet also lacks some of what it needs: a tables collection, a default page setup, and a view for each workbook window. Sheets should expose these properties with Excel's meaning, including its defaults when a record is missing. New sheets should come out complete enough to save and reopen cleanly.

The sheet class already holds record fields for the tab color (`XmlOpenTag`, a `ParseMaster`) and for protection (records reached through `AllToDoItems`). Nothing on the sheet turns them into values a caller can use. There is no field for the code name and no field for the tables. The constructor's branch for a new sheet creates `AllToDoItems` and `RouteTries` and nothing more. `MatchFor` fills in only the begin record, the end record, the sheet options, and a `WriteMembers` call on `DefaultUser`.

For the code name, I add a nullable `FieldsSample` record. The getter returns an empty string when the record is missing, so callers never have to handle null. The same value is exposed under `SheetName`, because that is the name the workbook probably uses to read it. The setter treats null or empty as "remove the record". Validation through `FieldsSample.BoolValueBasic` runs only when the caller asks for it, so names read from a file are not rejected on load. The tab color works the same way. A missing record reads as automatic. Setting automatic drops the record. Any other color either updates the existing record with `RenderContacts` or creates a new one, so no stray record is left behind for the default.

Protection is the part where details matter. A missing objects or scenarios record means that item is protected. Contents, on the other hand, counts only when its record exists and is enabled. When the extended record (`FlagSealed`, a `ValueConverter`) is present, it decides everything but contents: bits 0 and 1 hold objects and scenarios inverted, and bits 2 through 14 map straight to the remaining options. Without that record, both kinds of cell selection default to allowed. The setter treats null as `new TSheetProtectionOptions(false)`. It creates any missing record and writes the same bit layout in reverse, inverting bits 0 and 1 again. I considered writing only the classic records. I chose to always write the extended record so that reading the options back returns what was set, since the reader gives that record priority.

The tables collection (`InvalidRequest`) is created unconditionally in the constructor, so loaded sheets and new sheets both have one. In the new-sheet branch I also give `IntentProperty` a single default `SparkleProcess` entry. In `MatchFor` I call `RouteTries.WriteRaw(false)` when `RouteTries` exists. I also call `GetTaskType`, which probably creates one view per workbook window, matching the updated doc comment. What `WriteRaw(false)` does exactly still needs a look, to confirm it keeps values that were read from a file. I also need to check that `GetTaskType` leaves existing views alone, because the method's contract is that records read from a file are kept.

Other edge cases. Setting a code name to an invalid string with checking off stores it as it is. The getter never returns null. Setting protection on a sheet that had only the classic records turns objects and scenarios into extended-record bits, and reading them back gives the same result.

Tests should cover these cases:
- A sheet with no protection records reads back objects and scenarios protected, contents unprotected, and both kinds of selection allowed.
- Every option survives a set-then-get round trip, including the inverted bits 0 and 1.
- Setting protection to null unprotects everything.
- Setting the code name to empty removes it, and a checked invalid name throws.
- Setting the tab color to automatic clears the record, and a real color is returned unchanged.
- A new sheet has a tables collection and one page setup entry after `MatchFor`.